The generic printer service in jp.co.mivolix.upos.generic.pntr does not build cleanly. genericService is split across several files, but some declarations are non-partial. They also point at stale or ambiguous namespaces. Only the v1_14_0001T1 CommonPrinterService should be used as the base, and the project should compile.

Today this file declares genericService as a plain, non-partial class deriving from an unqualified CommonPrinterService. Other files declare the same class in the same namespace, and at least one of them already marks it partial. Declarations that disagree like this do not compile. The file also pulls in many namespaces: Mivolix.OPOS.TM, the TMAdmin device and exception namespaces, the comm client, exFont, and comm.v4_0001. Probably more than one of these offers a type named CommonPrinterService, so the base-class name is ambiguous or resolves to the wrong type.

I want every genericService declaration made partial with the base written out in full as jp.co.mivolix.upos.core.v1_14_0001T1.pntr.CommonPrinterService. I prefer that to picking usings carefully in each file, because it leaves no room for ambiguity. I also drop the imports this file doesn't need. What remains has to be checked for members that relied on the dropped namespaces. The same fix goes into the sibling files, which also rename or alias things like TransactionPrintConst, PageModePrintDirection and ErrorCode. The check that matters is that the service assembly builds.